Where the monitor settings are restored from the registry, the two values go into locals named `show` and `send`. The name `send` is misleading. It holds the stored index for Receive, Send or Both, so a reader can take it for a flag about sending. The locals should be renamed so their purpose is clear, and behaviour must not change.

The method reads "Monitor_Show_Full" as a bool and "Monitor_Send_Receive_Index" as an int. It then maps them onto settingsGUI.DataDisplay (Full or Stripped) and settingsGUI.MonitorDirection. The comment above the mapping says index 1 is Receive, 2 is Send, and 3, 0 or anything else is Both. The code does this, but the names fight the meaning. Comparisons like `send == 1` mean Receive, and `show` does not say what is being shown. I'm renaming them to showFullData and monitorDirectionIndex, which match the registry keys and the properties they set. Both locals are declared and used only inside this block, so nothing outside needs to change.

I'm leaving the ternary chain as it is, even though `== 3` leads to the same Both as the final fallback and could be dropped. Removing it or swapping in a switch would be a logic edit. I want this to stay a pure rename that is easy to review. No behaviour changes, so existing behaviour is what a test should confirm. Stored values 1 and 2 give Receive and Send. Values 3, 0 and an out-of-range value give Both. A true or false "Monitor_Show_Full" gives Full or Stripped.